The reporting code under BraveRex.Reporting.rMigraDoc still refers to the MigraDoc namespaces, although the project has moved to the MigraDocCore and PdfSharpCore packages. Because of that, report generation does not build against the Core libraries. In the header and footer assembly path, the section, table and paragraph types are still written against the old library. Every reference needs to point at MigraDocCore so the reporting module builds and renders PDFs on the Core stack.

This method builds a document with a MemoryStream and holds a nullable `section`. When `reporter.HeaderObj` is set, it asks for `GetAsTable(num, true, true)` and attaches the result to the section with `DocumentObjectModelExtensions.AssignByValue`. If no table comes back, it adds an empty paragraph set in 1-point Arial. The footer branch does the same with `reporter.FooterObj`, guarded by `document != null`. The local variables are declared with full names such as `MigraDoc.DocumentObjectModel.Section`, `...Tables.Table` and `Paragraph`. That fails once the package is MigraDocCore, and it cannot match what `GetAsTable` and `section.AddParagraph()` return, since those now probably return MigraDocCore types.

I'm keeping the change to a rename of the namespace prefix in these fully qualified declarations. I won't add a `using` alias and drop the qualification, because the file may rely on the full names to avoid clashes. For example, `Font` and `Table` can be ambiguous with other imported namespaces. I also won't touch any logic: the header and footer guards, the 1-point font fallback, and `AssignByValue` all stay as they are. Other files need the same treatment, including the `MIGRA` and `MIGRA_REND` aliases, the `Color`/`Font`/`Image` aliases, `PdfDocumentRenderer.GetTextDimension` and `ResourceStore.FontArial`. I should also search the whole project for any remaining `MigraDoc.` reference. A test should check that a report with both a header and a footer renders to a PDF, and that the paragraph fallback still works when `GetAsTable` returns null.